The buff icon bar can only show the existing buff kinds. Support fire (healer and attacker), the AT field and the supply box speed-up have no icons, so players cannot see when those buffs are active. Each needs an icon slot that shows and hides like the others.

Today eBuffIconType ends at EquippedStageClear. In Start, UIBuffIconsHandler sizes uiBuffIcons and buffIconActiveState to a hard-coded 5, but the loop that fills them runs over BuffIconObjs.Length. If the inspector array ever holds more objects than 5, indexing past the fifth entry would throw. If it holds fewer, slots would be left empty. I need four new enum members: SupportFire_Healer, SupportFire_Attacker, AT_Field and SupplyBoxSpeedUp. That makes the hard-coded size wrong.

I could bump the literal, but that just moves the same trap. Sizing both arrays from BuffIconObjs.Length keeps them matched to what the loop indexes. The enum values are probably used as array indices, so BuffIconObjs in the scene or prefab still needs a look. It must gain entries in enum order. The callers that toggle these buffs also need wiring. A test should check that every enum value has an icon object and that setting each one shows and hides the right icon.